The Game6 poker-7 history page registers and unregisters its history-query handler under an event id that probably no longer matches what the global event notifier uses for game-history responses elsewhere. As a result the page may not get history results, or may not build at all. The page should receive history responses through the same id as the other game history pages, and stop receiving them once closed.

When the page opens, it removes and then re-adds HandleQueryHistoryEvent on GlobalEventNotify under PlayerSetting.UI_EVENT_CMD_HISTORY_POKER7, and then sends CS_CMD_QUERY_GAMEHISTORY_POKER7. On teardown, guarded by GetInstanceWithoutCreate, it removes the handler again under the same key. Other pages are moving to plain integer ids: UIGame10History uses 11 for its history response, UIInputNamePage uses 3 for login info, and the SICBO room page uses 32 for the room list. So the history id here should be 11. I am using the bare literal and not keeping the PlayerSetting constant, because the neighbouring files now pass integers straight to Subscribe and Unsubscribe, and that constant's value probably does not line up with 11 any more.

The subscribe, the pre-subscribe unsubscribe and the teardown unsubscribe all have to use the same id. If one is left on the old key, reopening the page stacks handlers, or a destroyed page keeps getting called. Id 11 is shared with the Game10 history page, so I should check whether both could be alive at once. I also need to check that HandleQueryHistoryEvent casts the payload to whatever type id 11 now carries, since Game10 switched to GameHistoryEvent. A test should confirm that opening the page twice gives one callback per response and that no callback fires after the page is destroyed.